Tests that need a real first-level scene each set it up their own way. Some pass a GameWorkflow into the roof helpers, others pass a scene name and then call Play and step frames by hand. The first-level setup should be one shared path that tests can ask for simply, so the tests stay short and consistent.

Today Roof takes an optional GameWorkflow. When one is given, it registers the Level_1 scene itself, calls workflow.Play on American_1, and steps five frames instead of two. This file's Lifts helper just forwards that workflow, and the diary abort test builds it with FlowTests.Open(). The crow tests do the same by hand through BuildRoof's level string. The open, register, play and wait steps are copied in several places, and callers must know the roof and level types. I'll make FlowTests.Level take an optional build action, register it as the level's scene before Play, and let the roof helpers take a plain bool.

Lifts then becomes Lifts(bool level = false) and forwards the flag to Roof. The diary test calls Lifts(true). The default path should still load "level.roof" and step two frames. The level path should now take its five frames from FlowTests.Level. A test should pin down that the diary right-click still aborts the whole queue with the level actually loaded through Play.